The adjustment tab of Form1 has no place to show the BER adjustment results, neither the normal one nor the Bluetooth one. Its model selector also offers no choice for the DC15 or for a generic model. Because of this, operators cannot run or review BER adjustment results for every radio they handle, or pick those models. The form should declare these controls so the designer layout and the adjustment logic can use them like the existing adjustment fields.

This partial of Form1 declares the adjustment-tab controls with Friend WithEvents: text boxes such as txtAdjDev, txtAdjSens and txtAdjBatt1, and a group of model radio buttons (S70, DPX1, DC46, BU60D, S71, GSCR, STJRT, GSCRT). Other partials of the class are also gaining fields. The saved factory-test heading string already has BER and BERbt columns, and the test tab is getting its own text boxes. So the adjustment side needs matching fields for BER and BER over Bluetooth, plus radio buttons for DC15 and a generic model. Without the declarations, any designer or handler code that refers to txtAdjBER, txtAdjBERbt, rdoModelDC15 or rdoModelGen will not compile.

I'll add them next to their siblings. The BER boxes go after txtAdjBatt1, DC15 next to DC46, and Gen after GSCR. This keeps the declarations grouped the way the file already groups them, and it follows the existing naming pattern (txtAdj*, rdoModel*, a "BT" suffix for the Bluetooth variant) instead of inventing another scheme. The declarations alone do nothing. The InitializeComponent code still needs to create, place and parent the controls, with the radio buttons inside grpModel so they stay mutually exclusive. Any per-model branching probably also needs a look so that DC15 and Gen are handled. A check should confirm that the form builds, that selecting each new model clears the others, and that BER values show up in the new boxes.